Generated HTML content shows body text, first-level headers and paragraph dividers struck through by default, unless a caller explicitly overrides the decoration setting. This looks broken to anyone who uses the defaults. Plain text should render without any decoration by default, and callers should still be able to opt into a decoration when they want one.

The style settings for Content, ContentHeader1 and ParagraphDivider each set their Fontdecoration field to "line-through". The summary comment on Content_Fontdecoration even says that text is struck through unless the decoration is changed to "none". So every default document draws its main text with a line through it. That is almost certainly not what users of these defaults expect, and it pushes every caller into overriding three fields just to get normal-looking output.

The fix I want is to make "none" the default for all three fields and to rewrite the summary comment so it says text has no decoration unless the value is changed from "none". I am leaving the fields public and assignable, so any caller who relied on the strike-through can set it back. Changing the defaults is better than adding a separate on/off switch, because the fields already act as the override point. The default for ContentHeader2 or any other style probably needs a look to keep things consistent. A test should check that a default-constructed instance emits text-decoration "none" for all three styles, and that an explicit assignment is still honoured.